Several methods in the QuantifiedDomain namespace build a value, store it in a local variable whose only use is the next line, and then return that variable. The extra step adds noise and nothing else. These methods should return the value directly, with behaviour unchanged.

In this file, both makeVersioned and makeUnversioned first build a list of GDCandUFSAtomicElement from the expressions. They then wrap that list in a GDCandUFSElement, assign it to a local typed as IAbstractElement, and return the local. The local adds nothing. The method already returns IAbstractElement, so the conversion happens at the return either way. Returning the new GDCandUFSElement directly keeps the same object, the same type at the call site and the same order of evaluation. I considered inlining the loop into a LINQ projection as well, but that goes beyond this cleanup, so I am leaving the foreach as it is.

The same pattern appears in other files in the namespace: the Expression clone, the makeReadable result and the substitution-validity check. I am cleaning those up alongside this one so the style stays consistent. No behaviour changes, so existing tests should pass as they are. Any test that covers this only needs to confirm that versioning and unversioning still give equivalent elements.